The XMP Rights Management accessor no longer lines up with the shared metadata tree and accessor API that the other XMP schema classes (Basic, Dublin Core, EXIF Aux) use. It still calls the old member names for locating a child tree by namespace, for caching the accessor on that tree, for reaching the accessor's underlying tree, and for reading and writing string, boolean and language-alternative properties. Bring the Rights Management schema in line so it builds against the current API and behaves the same as before: the Certificate, Marked, ProperName, UsageTerms and WebStatement properties keep working, and attaching and looking up the schema still work.

Today the Rights Management accessor finds its schema record with metadataTree.Children.Find(_simplifiedRootName). It caches an ImGearRightsManagementXMPMetadata on the child's SimplifiedAccessor and replaces it whenever the cached object is null or of another type. When setting, it checks accessor.Tree's Name against the namespace, removes the old record and adds accessor.Tree back. The five properties go through GetTextProperty, GetBooleanProperty and GetLangAltProperty, and all setters use SetTree.

The sibling schema classes have moved to a common vocabulary. They use Children.GetTree for lookup, ExtraData for the cached accessor, and MetadataTree for the accessor's tree. So these members are probably what the tree and base accessor classes now expose. This class still calls the old names, so it is out of step with the others and probably no longer compiles. I want the same shape as the Basic schema accessor, which is the closest match: same cast to ImGearMetadataNode, same ThrowError with _treeMismatchError, same remove-then-add order.

I'll keep the logic as it is and only rename. It's tempting to tidy the type check, since `ExtraData == null || !(ExtraData is X)` is redundant because `is` already fails on null. But the siblings keep that form, and matching them keeps the classes easy to compare side by side. ExtraData is probably a general-purpose slot rather than a dedicated accessor field, and that makes the type check matter. Something else could have stored an object there, and the code must replace it rather than hand back null from the `as` cast. The namespace guard stays too. A tree under a different name would be added but never found again by GetTree.

For the properties, the getters map directly: GetString for Certificate, ProperName and WebStatement, GetBoolean for Marked, and GetLangAlt for UsageTerms. The old single SetTree becomes SetValue, which is presumably overloaded over the same value types. I still need to confirm that the base class has a SetValue overload for the lang-alt type and for the boolean type Marked uses, so overload resolution picks the right one and not an object fallback. The remaining schema classes not yet converted need the same treatment, and the base class definitions need a look to confirm the names.

A test should round-trip each property: set it, read it back, and check that a null value clears it if that was the old behaviour. It should also check that looking the schema up twice returns the same cached instance. If ExtraData already holds a foreign object, the lookup should return a fresh Rights Management accessor and not null. Attaching an accessor whose tree has the wrong name should raise the mismatch error, and attaching null should remove the schema.